In the place list panel, the C, Z and P readiness badges are unreliable. Spleef's P badge shows as done even with no platform blocks. Parkour's C badge never reflects actual checkpoints inside the place's bounds. Badges should show whether each requirement is really met.

The panel derives the C, Z and P badges from the server-sent summary lines through SummaryHas, probably a substring search, with loose keys: "checkpoint", "zone" and "platform". The server's Summary always yields "spleef platform: N blocks", even when N is 0, so P lights up for an empty platform. Summary also never reports parkour checkpoints at all. The loose keys could also match unrelated lines that happen to contain those words.

On the server, I'm making Summary emit the spleef line only for a non-empty Platform array. For parkour places with bounds, it will count BlockEntityParkourCheckpoint entities inside the bounds and emit a "parkour checkpoints" line. That walk needs sapi, so ToEntry and Summary stop being static. In the panel, I'm keying on the exact line prefixes instead of bare words. For Z, I'm using "hg zone", which I still need to check against the hunger-games line Summary produces. Tests should pin down these cases. P stays off for an empty platform. C turns on only when a checkpoint exists within bounds, and stays off for a parkour place without bounds.